The music player script is hard to read and maintain. Every access to the audio source is wrapped in redundant casts like ((Component)(object)this).audio. Clip comparisons are cast through UnityEngine.Object on both sides, and the file imports namespaces it never uses (ex2D, UnityScript.Lang). I want the script brought to ordinary, idiomatic Unity C#, matching the cleanup going on in the other gameplay scripts. Music behaviour must stay exactly the same in the title screen, tutorial, war map, mission end and battle levels, and in the mission complete and failed paths.

The player persists across scenes through DontDestroyOnLoad in Awake. In Awake it also reads the music volume from PlayerPrefs and picks the warmap song when a "data_ES2" save exists, or otherwise starts the looping battle_sounds. Its polling routine then checks the loaded level name and the Stuff flags to decide when to swap clips. It covers the war map return, mission_end after a failure, the eight battle levels, the title screen and the tutorial's fixed 0.5 volume. The logic itself is fine. The problem is noise: every line goes through ((Component)(object)this).audio, every clip comparison casts both operands to UnityEngine.Object, and the constructor casts a freshly made AudioClip[2] to its own type.

The casts do nothing. music_player derives from MonoBehaviour, so the inherited audio property is reachable directly. Comparing audio.clip to an AudioClip field already resolves to UnityEngine.Object's == operator, because both operands are Object-derived. That keeps Unity's destroyed-object semantics, so dropping the casts does not change which operator runs. DontDestroyOnLoad is a static member inherited from UnityEngine.Object, so the unqualified call binds to the same method.

I considered going further: caching the AudioSource in a field, or collapsing the eight repeated level-name comparisons into a set lookup. That would tidy things more, but it changes structure, not just spelling, and it makes the cleanup harder to check by eye. I'm keeping this a purely mechanical simplification with the same statements in the same order. Every condition, volume multiplier (1f for menus, 0.5f for battle songs), loop flag and Stop/Play sequence stays as written. The comments describing the behaviour stay too.

Edge cases to keep intact include the title-screen guard that skips the warmap song while battle_sounds is the clip, so a new player's intro keeps running. Another is the battle-song selection loop that avoids repeating last_song_selected. A third is the replay branch that uses the current select index. PlayMissionComplete must still set loop to false while PlayMissionFailed leaves loop untouched, and both must keep their ordering of Stop, clip and volume. The unused imports ex2D and UnityScript.Lang can go. I'll compile to confirm nothing in the file relied on them.

The sibling scripts — load_warmap_screen and the two mech fire scripts — get the same treatment in parallel: redundant casts and unused usings go, and float literals become plain 0f and 2.5f. The mech scripts also get clearer local names. Other files change as well and still need a look to confirm none of them depend on these namespaces through this file.

There is no behaviour to add, so testing is about sameness. A play-through check should pin down several things. A fresh install should start battle_sounds looping in Awake, and a saved game should set the warmap song without playing it. Entering a battle level from the war map should pick a non-repeating song at half volume. Mission complete should play once without looping, then fall back to the warmap song on the war map. The tutorial should hold the volume at 0.5. The project should also compile cleanly with the removed imports.